The AEC mixer slave view can crash with a null reference when an alias change or a language switch fires before its mixer data is assigned. Replacing the mixer data also leaves the view wired to the old object. The view should tolerate both cases and follow only the current data.

The setter for the local AEC mixer data checks whether the value differs, assigns it, then calls UpdateParam. Nothing detaches the view from the previous object first, so handlers and bindings set up for the old data probably stay live. Calling UnBindValue before the new value is assigned, while the field still holds the old data, lets the view let go of it before UpdateParam binds the new one. I still need to check that UnBindValue copes with a null field on the first assignment. I also need to check whether it ends up raising PropertyChanged.

LocalAECMixerSlaveView_PropertyChanged rebuilds tooltips from InputChanName and assumes localAECMixerData is set, so a language switch before assignment throws. I would rather return early when the data is null than demand that every caller order things correctly. The doc comment needs updating to say this. A test should raise the property change with no data set and expect no exception. It should also swap the data and confirm that changes on the old object no longer reach the view.